Loading the serialized PL/SQL grammar depends on the machine's ANSI code page. On systems whose code page cannot represent every character in the stored grammar string, the parser is fed corrupted bytes. The grammar should load identically on every machine, whatever its regional settings.

Right now the grammar text, for example Parser.serializedPlsqlBNF, is turned into bytes with Encoding.Default, which is the machine's ANSI code page. Those bytes go into a MemoryStream and are read back through a StreamReader built without an explicit encoding, so it decodes them with its default, which I expect to be UTF-8. Two things are wrong. Any character the local code page can't represent is replaced during encoding. And even when every character does fit, non-ASCII characters come out as ANSI bytes that a UTF-8 reader then misreads. So the grammar InputStream sees depends on regional settings.

The fix is to encode with Encoding.UTF8. Then the encoder matches the reader's default and the round-trip is lossless for any string. I could instead pass Encoding.Default to the StreamReader constructor, but that would keep the lossy code-page step. Skipping bytes entirely with a StringReader probably won't work, because InputStream appears to take a StreamReader. I also need to check whether InputStream copes with a UTF-8 BOM, although GetBytes doesn't emit one. A test should show that the decoded grammar text equals bnfString exactly, including non-ASCII characters.